When a player presses a button by command, the script lookup matches methods only by how many parameters they have. A method that takes text can be picked when the player passes a number, and the reverse. Buttons should only match when the argument's type fits the method's parameter. When nothing matches, the message should say whether a number or text was given.

Right now the lookup walks the active objects' enabled MonoBehaviours. It picks the first one whose declared public instance method named name[^1] has exactly one parameter when an argument is present, or none when it is absent. It never looks at parameter types. So if Argument returns an int and the first candidate's method takes a string, that script still wins and Host.Call then gets an argument of the wrong type. Probably that fails, or it skips a later script that would have fit. The fix is to compare the parameter type list with Type.EmptyTypes or with the argument's runtime type, using SequenceEqual. I keep "== true" so that a missing method, where the null-conditional gives null, still counts as no match.

The match is exact, so a method taking object or long will not accept an int. That is a deliberate tightening. The error text now says "with a number" or "with a text", going by whether the argument is an int. That check assumes Argument only ever returns an int or a string, which still needs a look. Tests should pin down three things: a number reaches the int overload and text reaches the string one, a type mismatch gives the new message, and a call with no argument still matches a parameterless method.